The XOR helper class in the Tools namespace is hard to read. Its static Crypt overloads and its stream Read and Write overrides use local names like "array" and "result" that say nothing about what they hold, and the key-index expressions carry a cast that adds noise. Anyone checking this code has to work out the purpose of each buffer. I want meaningful local names and no redundant casts, with exactly the same output bytes, characters and return values as today, so the class is easier to review and maintain.

Today each Crypt overload allocates a buffer the size of the input and fills it with each element XORed against the key, cycling by i % key.Length. The string version builds a new string from a char buffer. The stream's Read first records the inner stream's Position. It then reads up to count bytes into a temporary buffer and XORs only the bytes actually read into the caller's buffer at offset. The key is indexed by (i + position) % keylen, and the method returns the read count. Write XORs against this.Position instead and passes the whole temporary buffer to the inner stream. The logic is sound; the names are not.

I'm renaming the temporary buffers to "crypted" and the Read return value to "read", because those say what each local holds. I'm also dropping the (long) cast on keylen. The left side of the modulo is already a long, since both position and this.Position are long, so keylen is promoted anyway and the result is identical. I'm leaving alone the difference where Read uses the captured position and Write uses this.Position. Changing that would be a behavior change, not a cleanup. Other files in the same effort get the same treatment: the Rijndael wrapper, the ePass connection code.

A test should pin the unchanged behavior. Crypt applied twice with the same key gives back the input, for both bytes and strings, including keys shorter than the data. Reading and writing through the stream at a non-zero position gives the same bytes as before. A short read returns the smaller count and leaves the rest of the caller's buffer untouched.